The Sample/Order class's sql-select-template is never checked against the tables that database creation actually builds. An empty member name is currently classified as a child reference, which probably breaks the generated SQL. The template should run cleanly on a freshly created sample database.

In the runtime, member classification looks up a property first. If none matches, it returns ObjectView only when target.ObjectViews.Find(memberName) hits, and ChildRef otherwise. An empty member name therefore falls through to ChildRef. It most likely denotes the class's default object view, so anything in the sample template that resolves to an empty member is probably misread. I'll make an empty memberName classify as ObjectView explicitly. That is narrower than reworking how ObjectViews.Find handles "" and leaves named lookups unchanged.

For the test, I'll reuse the existing database-creation test instead of adding a separate fixture. After checking columns, I take the template text from the class's SourceNode and replace {CustomerName} with "?". I then run it through InDbDatabase on sample.db with a String parameter such as "Ромашка" and assert that the reader returns no rows. This pins down that the template's table and column references match the created schema and that parameter binding works, including non-ASCII text. The tables are empty, so no rows is the only correct result.